The in-app updater downloads the new installer and immediately launches it silently, without checking that the file is a properly signed installer. A truncated, corrupted or substituted download would be run as-is, with no prompt. I want the updater to run the downloaded installer only when its Authenticode signature verifies on Windows. Otherwise it should delete the file, launch nothing and report that the update failed because the signature could not be verified. Updates run without user interaction, so this check is the only point where a bad file can be caught.

Today the download method streams the response into `targetFile`, closes the file, then builds a `ProcessStartInfo` with `/SILENT` and `UseShellExecute = true` and starts it. It returns success with the "Downloaded update to … and launched installer." message. Nothing between writing the file and starting it looks at what was written. Failures only come back through the catch-all that prefixes "Update download failed: ".

I want the check between the two steps, after the file stream is disposed, so the file on disk is complete and not locked. If the check fails, I delete the file and return false with "Update download failed: the installer's signature could not be verified." That keeps the same prefix callers already see for other failures. A hash published next to the release would also work, but it needs server-side metadata and a second fetch. The installer is an executable that Windows already knows how to verify, so I'm calling `WinVerifyTrust` from wintrust.dll through P/Invoke. I use the generic verify v2 action, no UI (`dwUIChoice = 2`) and the file union choice (`dwUnionChoice = 1`). Only a return of 0 counts as success. I'll declare the file-info and trust-data structs sequentially, and the file-info struct with Unicode charset so the path marshals as a wide string.

On marshalling, I allocate the file-info struct with `AllocHGlobal` and copy it in with `StructureToPtr`. In a finally block I call `DestroyStructure` to free the marshalled path string, then free the block. The helper returns false when `OperatingSystem.IsWindows()` is false. That means the update path refuses to launch anything off Windows rather than skipping the check. This check confirms the signature chains to a trusted root, not which publisher signed the file. Whether to also compare the signer needs a separate look. Revocation checks stay at zero.

Tests should cover three cases. An unsigned or tampered file must produce the failure tuple, the file must be gone, and no process must start. A validly signed executable must pass the helper. On non-Windows the helper must return false. Any exception from deleting the file still falls into the existing catch, and that behaviour should stay intact.